The text sanitizer in the discovery models drops every character from 0xFD upward. That strips accented Latin letters such as ý and ÿ, and all non-Latin scripts, from discovered data. Only control characters and the noncharacters 0xFFFE and 0xFFFF should be removed.

The loop over inString keeps a character only if it is greater than 0x1F and less than (char)0xFD, or if it is a tab, newline or carriage return. Everything at 0xFD and above goes. That bound reads like an off-by-a-lot mistake. It cuts the tail of Latin-1 and all of the rest of the Basic Multilingual Plane: Greek, Cyrillic, CJK, and the UTF-16 surrogates used for emoji. I widen the upper bound to include 0xFFFD, the replacement character, so that only 0xFFFE and 0xFFFF are dropped at the top. The lower bound and the three whitespace exceptions stay as they are. I also update the comment so it states the new range.

Surrogates now pass through in pairs, so supplementary characters survive intact. A lone surrogate would also pass. That probably matters only if a downstream consumer such as an XML writer rejects it, and it needs a look. Characters 0x7F–0x9F also remain allowed, as before.

Tests should cover:
- ý, ÿ, Cyrillic and emoji survive unchanged.
- 0xFFFD is kept.
- 0xFFFE and 0xFFFF are removed.
- Control characters below 0x20 other than tab, newline and carriage return are still stripped.